The processing screen's centring code uses misleading variable names. In the first routine, a height value is stored in `c` and the resulting vertical coordinate in `x`. In the second, a summed text width sits in `y`. A comment is needed just to explain the mismatch. The names should match what the values mean, so the layout code reads correctly and the comment is unnecessary. Rendering must not change.

In the first routine the vertical centring measures the height of the first character of PROCESSING, stores it in `c`, and computes `x = 120 - c / 2`. That `x` is then passed as the y argument to `SmallFont.DrawString`, with 135 as the x coordinate. The comment warning about this exists only because the names are wrong. I'll rename them to `height` and `y` and reduce the comment to what the code actually does: centre on row 120 and place at x 135. In the second routine, the loop sums `MeasureChar(...)[0]` widths into `y`, and that value is used in `xx = x - y / 2` around the 200-pixel midpoint. It becomes `width`.

This is purely a rename. The arithmetic, the integer division and the draw arguments stay identical, so no behaviour changes. Within each scope I need to check that the new names don't clash with existing locals. The second routine already has `x`, `xx`, `yh` and `yy`, but no `width`. A test, if any, should confirm the drawn positions and the buffer output are unchanged for both routines.